The public GetLicense wrapper is hard to read. Its single forwarding call is buried among blank and whitespace-only lines with uneven indentation, and stray trailing whitespace sits around the private helper. The code should be tidied to normal formatting, with no change in behaviour.

Right now GetLicense only returns the result of the private getLicense with the same arguments. The call is over-indented, with whitespace-only lines above and below it. There is also a line of stray spaces after the #endregion before the private method, and another whitespace-only line inside getLicense just above the comment about the expiry date format. None of this affects what the code does, but it makes the wrapper look as if something was removed or half-written, and it adds noise to later reviews.

I am only reindenting the return to the method body's level, dropping the whitespace-only lines around it and after the #endregion, and clearing the spaces from the line above the expiry comment. I could fold the wrapper and helper into one method, but that is a structural choice outside a cleanup, so I'm leaving that split as it is. Because the edit touches only whitespace, there is nothing else to update. Existing tests of GetLicense should keep passing, and the same inputs should still give exactly the same output string.